Work orders 3 and 4 are declared complete one plot too early: the next order's code form opens while one construction plot is still unfinished. Work order 5 can never be completed at all, so play cannot move past it. Every order from 1 to 5 should finish exactly when its last plot is built, no sooner and no later. The order number should then go up by one, progress should reset, and the next work order code form should open. A premature hand-off skips part of the puzzle, and a missing one leaves players stuck.

WorkOrderCompletedCheck compares Global_Storage.BlockConstructionProgress against a fixed target for each order number. The targets are 9, 17, 33 and 71 for orders 1 to 4. Progress starts at 1 and goes up by one for each finished plot, so the target has to be the plot count plus one. Orders 1 and 2 paint 8 and 16 plots, so 9 and 17 are correct. Order 3 paints 33 plots and order 4 paints 71, so their targets should be 34 and 72. With the current values, those orders move on as soon as the second-to-last plot is done. No branch handles order number 5, so once its 28 plots are finished the call does nothing. Order 3's plot set should be rechecked as well: its hint now belongs on plot 41 rather than grass tile 40, but that does not change which tiles count toward the total.

I am keeping the existing If/ElseIf chain. I fix the two wrong targets and add one branch for order 5 with a target of 29, copying the same four steps: increment WorkOrderNumber, reset progress to 1, create a new Work_Order_Code_Form with the shared storage, and close the form. Computing the targets from a plot table would be tidier. However, the form has no such table; the plots live in the per-order painting code. I would rather not restructure that here. I will update the summary to list all five targets and say that each is one more than its order's plot count. The inline note also needs to change, since order numbers of 6 or more now match no branch.

The checks use equality, so progress that has already passed a target still matches nothing. And evaluates both operands, but both are plain property reads, so that causes no harm. A test should finish every plot of each order from 1 to 5 in turn. It should assert that the order number stays the same after the second-to-last plot and goes up exactly on the last one.